Two player-facing rules of lives and the shop have no test. Quitting a level after making a move should cost a life. The map should then show one fewer life and a running refill timer, and the loss should survive a restart. Running out of moves without enough coins to buy more should open the coin shop inside the level, without charging anything.

The existing tests in LivesAndShopTests already drive the game through Play, Press, Host.Frames, Host.Settle and Host.Run script commands. I can cover both rules the same way without touching game code. I'll confirm they currently hold by running the new tests.

For the quit case, a single swipe first counts as a move. Then Exit, QuitConfirm and ReplayQuit take the player back to the map, after some frames and a settle. I assert NumLives reads "4" and TimeTillNextLife starts with "29:". That pins that the refill timer has just started without depending on exact seconds. A Restart followed by Play checks that the lower count is saved and not only held in memory.

For the shop case, I set VM_LevelHUD.Instance.moves to 1 and do one swipe. That reaches the out-of-moves state quickly instead of playing many moves. Pressing BuyMoves must show CoinsShop. Moves must read 0 and Settings.coins 500, which proves no coins were taken and no moves were given. Opening and closing the coin shop from the map first probably puts the coin state in a known condition. Whether that step is needed is worth a look.